The ActiveX wrapper for the SerialAngel control is hard to read. It carries redundant clutter: a type alias for AxHost that only restates the name that is already in scope, a temporary variable in each method wrapper that is returned immediately, doubled parentheses around the cast in the control-attach code, and doubled parentheses in the event-raise null checks. I want the file tidied so it reads like ordinary hand-maintained C#. Every method's result, every exception path and every event dispatch must stay exactly as it is, because callers depend on the current behaviour.

Right now each wrapper method, such as InitMainWnd, UnInitMainWnd, SetBKColor and SetComBaudeRate, checks whether ocx is null. If it is, the method throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke. Otherwise it stores the control's int result in a local called result and returns that local on the next line. The local adds nothing, so returning the call directly is equivalent. The comment that says the int is passed through unchanged still holds. The attach code casts GetOcx() to SerialAngelOcxLib._DSerialAngelOcx inside two layers of parentheses and wraps it in a try/catch that swallows a failed cast. The Raise methods test each event against null inside doubled parentheses.

The AxHost alias points at System.Windows.Forms.AxHost. The file already imports System.Windows.Forms, so the plain name AxHost resolves to the same type without the alias. I do need to confirm that nothing else in scope is named AxHost. That includes SerialAngelOcxLib, which the file also imports. If that library exposes an AxHost type, the alias is what disambiguates, and dropping it would cause an ambiguity error. I expect it doesn't, but the build will tell me.

I'm deliberately keeping the scope small. The if/else-after-throw shape could become a guard clause, and the Raise methods could switch to null-conditional invocation. Both are tempting, but the null-conditional form captures the delegate once. That slightly changes behaviour if a handler unsubscribes between the check and the call. I'd rather not alter event semantics in a readability pass. The swallowed exception in the attach code stays too. Its comment documents that a failed cast leaves ocx null and makes every wrapper throw, and changing that is a behavioural decision, not cleanup. So I'm only removing the alias, the single-use locals and the redundant parentheses. The cast keeps its target type, and the try/catch is untouched.

No other file needs to change. Verification is mostly a compile check plus the existing behaviour. Each wrapper should return exactly what the underlying control returns. With ocx null, each should still throw InvalidActiveXStateException carrying its own method name and MethodInvoke. Each Raise method should invoke subscribed handlers with the same sender and event args and do nothing when there are none. A small test with a fake _DSerialAngelOcx, or a null ocx, would pin these down if the harness allows it.